The command tests back up and restore the small settings file that remembers where the material data file lives. They build that file's location on their own, from the resource strings and a hard-coded file name. If the add-in ever stores it somewhere else, the tests would quietly protect the wrong file and could overwrite or delete a user's real setting. The tests should always use the same location as the add-in.

Right now CommandTests builds MaterialDataSetting from ApplicationData, Resources.ApplicationData_ProductF74, Resources.ApplicationData_SubProductF74 and "MaterialDataFile.txt". It reads that file at construction and in Dispose either deletes it or writes the saved content back. Core already knows this location as MaterialDataConfiguration, built from DataFolder and the same file name, but the property is private, so the test copies the logic. That copy is the weak point. I should not repeat DataFolder's logic in the test, and I should not make DataFolder public either. The better fix is to make MaterialDataConfiguration internal and use Core.MaterialDataConfiguration directly.

This only works if the test assembly can see internals. That is probably set up already through InternalsVisibleTo, but I still need to check. The restore logic stays the same: null means the file did not exist, so it is deleted again. Otherwise the original text is written back. Once the Resources references are gone, the Properties using has no other use and can go. A useful check is that a test which runs LoadMaterials leaves the configuration file exactly as it was before.